The Rose export code for constraint dependents stores each owner in a local named `obj`, and the producer converters use `obj2` and `obj3`. These names say nothing about what the values are. That makes the export and import paths hard to read, and hard to compare when checking that attribute names and union branches match. Give the locals descriptive names and leave behaviour exactly as it is.

In this plane export loop, each element of `inConstraints` is cast to `OwnedValue`, and its owner goes into `obj`. If the owner is non-null, `obj` is exported through `getExportObject`. It is then tested with `is TextPrimitive` to choose between the "_TextPrimitive" and "_representation_item" union branches. Finally it is passed to `ObjectImpl.getClass` to look up the owner's `IReferenceDependentXYZ` sponsor, which calls `exportDependentIndex`. The problem is only readability. `obj` hides that this value is the dependent whose link gets written into the "dependent" slot. The same pattern repeats in the XYZ, axis and UV dependent converters and in the edge, ellipse and edge-end producers.

I'll rename `obj` to `dependent` at every use in this block: the null check, the export call, the type test and the sponsor lookup. Nothing else changes, including the null-owner skip, the union branch strings and the order of the sponsor call. Because this is a pure rename, what needs checking is that no `obj` reference is left behind and that `dependent` doesn't clash with another local in scope. The sibling converters get the same rename, so existing export/import round-trip tests should pass unchanged and no new test is needed.